Objects taken from the object pool, such as the CEO employee, vehicles, bags and terminal foundations, are all prepared the same way. Callers that finish setup themselves, like creating the CEO or restoring a save, need to choose how each object is prepared.

Right now, when the CEO is missing, this file calls ObjectPoolController.Instance.GetObject with only a pool type, calls Initialize on the EmployeeController, and then calls EmployeeModel.Initialize() with no arguments. Afterwards it sets the employee type, hiring date and resume itself. The pool and the model have no way to know that this caller does its own setup, so they probably do default work that the CEO path then overwrites or conflicts with. The fix I'm weighing is a boolean on GetObject and on EmployeeModel.Initialize. Every call site then has to state its intent, and nothing falls back to a hidden default.

Other call sites need the same treatment. Employees, buses, delivery trucks, person cars and baggage carts pass false. Bags and terminal foundations pass true. ChangeToPlaced also takes a flag when structures are loaded from a save. What the flag does inside the pool still needs a check. A test should confirm that the CEO ends up with the CEO type, the current hiring date and a generated resume.